The main window's background connection check misbehaves. It updates the status-bar connection label and shows the "Online ID is blank" warning from the worker thread, not the UI thread. Each timer tick seems to run the check twice. A check that throws still goes on to the pending-download alert, using stale state. If the system database cannot be opened, startup shows a message but keeps loading the profile anyway. The modal dialogs opened from the menus are never disposed. Status updates should reach the UI only from its own thread, and failures should stop cleanly.

AlertNotification runs inside backgroundWorker1's DoWork. It checks the connection through RA_Internet.Check_SolnoRaConnection and then writes to lblInternetConnection and barStaticItem_Internet directly, setting the glyph, the caption and Enabled. When the online ID is empty it also calls MessageBox.Show, still on that thread. These are UI objects, so touching them off the UI thread is the core fault. A warning box owned by the worker thread also will not be modal to the main window.

The smallest fix keeps the check where it is and sends only the UI work back through this.Invoke with a MethodInvoker delegate. That covers both branches of the connection display and the warning. I could move the display into backgroundWorker1_RunWorkerCompleted, which already runs on the UI thread and already reads lInternetConnection. But the "No Connection" caption and the warning would then come later, and the flow of AlertNotification would split across two methods. ReportProgress would be another option, but it needs WorkerReportsProgress and a handler. Invoke keeps each update next to its decision. One effect: because Invoke is synchronous, the worker waits while the warning box is open. I need to check how timer1_Tick treats a worker that is still busy.

The timer looks like a separate bug. Start_BGWork adds timer1_Tick to timer1.Tick, and InitializeComponent already attaches the same handler. So every tick calls it twice, and the second call may hit a worker that is still busy. I will drop the subscription in Start_BGWork and correct its summary comment. The interval calculation stays as it is.

backgroundWorker1_RunWorkerCompleted ignores e.Error today. If the check throws, it still reads lInternetConnection and iPendingDoc from the last run and may raise the pending alert. I will return early when e.Error is set and put e.Error.Message on lblInternetConnection's caption instead. That is safe because the completed event runs on the UI thread. One edge case: if the form is closing while the worker runs, Invoke can throw, and that error ends up here too. It is worth a look, but I am not adding handling for it now.

Two smaller problems belong in the same change. Load_SolnoRaParameter shows "Fail to connect to database" and then carries on, setting up the table descriptor and reading the profile over a connection that is not open. It should return right after the message. I still need to check what later code assumes about the profile being loaded. Also, every menu handler that creates MyForm and calls ShowDialog leaves the form undisposed. A form shown modally is hidden when it closes, not disposed. So each of those handlers, including the Database_Sync dialog and AgentProfile, should call Dispose once ShowDialog returns.

The test should pin down the thread. In the existing test where the connection check fails, the test can subscribe to TextChanged on the connection item of the status strip (item 4) before the form is shown. It records the managed thread ID when the text changes, and the test asserts that this ID matches the test's own thread once the text reads "No Connection". To do that, Harness.Start needs a way to receive the MainCenter before Show is called, so the hook is in place before the first background check. The test should still assert that no "Pending Download" form appears.